A control canvas draws on a device context taken from its control's window, but nothing records that context together with the window it came from. If the window handle is collected before the canvas gives the context back, the context is never released, and these leaks accumulate. The context should be returned automatically in that case. The control canvas class also needs a usable class reference.

Today TControlCanvas holds only Disposed_ and FControl, so it has no place to keep its DC or the THwndWrapper it was taken from. Finalization order is not fixed, so the wrapper can be collected while the canvas still holds a DC, and a later ReleaseDC would then have no valid window. I plan to put the DC, the wrapper and a TNotifyEvent into a small TCanvasDC object, referenced from the canvas as FDeviceContext. The delegate is created once in the constructor and points at HandleFinalized. That method calls ReleaseDC on the Sender's Handle, which is the wrapper being finalized, when FDC is nonzero, then zeroes FDC and drops FWindowHandle. I use a separate object rather than fields on the canvas, probably so the wrapper's notification list holds only this small object and not the whole canvas. If FDC is already 0, the method only clears the wrapper reference, so a second notification does nothing.

Other code still needs work. Wherever the canvas gets and frees its DC, it must fill and clear this object and register and unregister the delegate with THwndWrapper. I still need to check how the wrapper raises that notification. I also add a static class reference, ahg, to ControlCanvasClass; its name is unclear. The using for Borland.Delphi.Classes is probably no longer needed here, which a compile will confirm. A test should show that finalizing the wrapper releases the DC once, leaves FDC at 0, and that a repeated call releases nothing.